The start tests cover only the pieces that run after the start has passed: the rights and prices, plus a check that the settings parse from a hand-written XML file. Nothing exercises the program's real start. That path reads the settings file next to the program, asks the licence server about this machine and decides whether the main window opens. I want a test that runs the actual entry point against the test environment's licence server. It should show that the start ends with exactly one window, the licence refusal message, and that the main window never appears.

Today the settings test writes a temporary XML file, loads it into an XmlDocument and feeds it to GlobalParameters. It then compares each parsed property with the value it wrote. That only proves GlobalParameters can read a document I made up. It does not show what the program does with the settings file that actually sits next to it, or what happens once those settings are loaded. The rest of the class works behind the licence check, through a Worker that sets FormMain.globalParameters.WorkType to SERVER before it loads rights and prices. The step that decides whether the program gets that far is the one thing nobody tests.

I plan to replace the parsing test with one that runs the real start. The test will call Program.Main and record every window that opens. Main is probably non-public and Program is probably not visible to the test assembly, so I will reach it by reflection: look up TeldeBex.Program in FormMain's assembly and invoke its static Main. Editing the program to expose a hook would change production code just to serve a test, so I will avoid that.

The main difficulty is that Main blocks. Message boxes are modal, and a test that waits for someone to press OK never finishes. A System.Windows.Forms.Timer firing every 50 ms runs inside those modal loops. On each tick it walks Application.OpenForms, records each form and closes it. For a message box I want the text, not just the form type. The message box form is expected to keep its text in a private field named msgbox_text, so I read that field when it exists and fall back to the type name when it does not. The test then gets back a list such as a single refusal message, or a message plus a FormMain if the start ever gets through.

I also have to handle the synchronization context. At a real start no window has run yet, so the thread has no WinForms context. The licence query waits on its own answer. If an earlier test leaves a WindowsFormsSynchronizationContext on the thread, that wait could probably deadlock. So I will save the current context, set it to null for the run, and restore it in a finally block. Main probably also replaces FormMain.globalParameters when it reads the settings file. If that happens, the parameters Main read would leak into the rights and prices tests in place of the SERVER setting the Worker made. I will therefore save the old parameters and restore them in the same finally block. If Main throws, Invoke wraps the exception in a TargetInvocationException, and the finally still restores both values.

The assertion uses Assert.Single on the result of Start. That pins two things at once: exactly one window opened, so FormMain never appeared, and that window was the refusal. The message text gets matched by a regular expression that is anchored at both ends. The machine name inside the parentheses is matched with \w*, so an empty name still passes. The test should not depend on which machine it runs on.

Beyond the new test there is a little cleanup. The System.IO and System.Xml usings are no longer needed. The test will need System.Collections.Generic, System.Reflection, System.Threading and System.Windows.Forms. The rights and prices tests do not change. They must still pass after the start test has run, and that is why the restore matters.